The test helper that wraps the client window exposes a public collection of raw TextBlock controls that nothing needs; tests only read the texts. Its disposal also waits an arbitrary millisecond after closing the window. Trim the helper's surface and make disposal finish without that delay.

Right now ClientWindow has, among others, two public properties: TextBlocks, which collects every logical TextBlock descendant of Window that has no Button ancestor, and Texts, which maps those blocks to their Text, with null turned into an empty string. Title and the other accessors go through Texts, and I expect the tests to do the same; I still need to search the project for any use of TextBlocks before I drop it. Keeping the filter and the null handling in one Texts expression keeps what Texts returns exactly as it is now.

DisposeAsync closes Window and then awaits Task.Delay(1). Close is a synchronous call, so a one-millisecond wait promises nothing, and I'd rather not pretend to flush anything. I'll make the method non-async and return ValueTask.CompletedTask after Close, which still satisfies IAsyncDisposable. A test should check that disposing a window still closes it and that Title reads correctly afterward in new instances.